The J21 test in IdolGameJobsTests covers opening the sign-in calendar and signing today, but nothing checks what happens on a second sign-in the same day. The game should refuse it and log the error table's text "未知错误" without throwing. That refusal needs a test so it does not regress.

Today J21 builds the activity main frame and opens the sign-in calendar. It calls OnSign and waits until the first day item's _HaveDone is set. It then asserts that feast kind 1 of RuntimeActivityData is awarded and ends with Idol.NoneThrown. It never exercises a repeated sign. That path goes through the server's refusal and the client's error handling, and it could throw or silently do nothing without anything noticing. I'll extend the existing test rather than write a new one, since the state I need (already signed today) is exactly where it leaves off. I'll also rename it to state the extra claim.

The refusal only shows up as a logged message, so I'll subscribe to Application.logMessageReceived, call OnSign again, and wait for "未知错误" to appear. The same text is used in the startup test. I'll run some extra frames so any late exception surfaces, unsubscribe before asserting so a failure doesn't leave the handler attached, and keep NoneThrown last.